Setting properties on the grid's ThemeStyle (row colours, fonts, selection colours, row height, border style) does nothing today: the values are stored and never reach the DataGridView. The grid also has no visible default theme. Each ThemeStyle property should change the grid's real cell styles and dimensions, so that designer edits and code changes show up. A new grid should open with a plain light preset, the header and alternating rows set apart from ordinary rows. Setting Theme should reapply that preset.

Right now every property on the rows style is an auto-property, so Height, BorderStyle, BackColor, ForeColor, Font, SelectionBackColor and SelectionForeColor just hold values. The header and alternating-rows style classes have the same gap, and Theme on the grid is an auto-property too. Nothing links them to the DataGridView. I want the style objects to hold no state of their own and pass through to the grid. Height goes to dataGridView.RowTemplate.Height. BorderStyle goes to dataGridView.CellBorderStyle, which is a DataGridViewCellBorderStyle, unlike the header's DataGridViewHeaderBorderStyle. The colours and Font go to the DataGridViewCellStyle passed in. So the rows style needs a constructor that takes the grid and its cell style, probably DefaultCellStyle. Keeping shadow copies would invite drift when someone edits DefaultCellStyle directly.

Besides this, the header style needs the same constructor and forwarding to ColumnHeadersHeight, ColumnHeadersHeightSizeMode and ColumnHeadersBorderStyle, and the alternating style needs only the cell style. The grid's constructor must build the theme style and turn off EnableHeadersVisualStyles, or the header colours are ignored. The Theme setter then applies the preset. The theme-style class's own wiring still needs a look. Tests should check that ThemeStyle writes show up in DefaultCellStyle, AlternatingRowsDefaultCellStyle, ColumnHeadersHeight, RowTemplate.Height and GridColor. They should also check that reassigning Theme resets a changed back colour to white.